Error logging in the attach handlers of obveFen tests for a Client_Server placement value. The other controls now standardize on a Client/Server pair. Exceptions raised on the client side should land in the client log and not be silently dropped.

In the two catch blocks here, the exception goes to LogLocation.Client when _controlUseAt equals UseAt.Client_Server and to the server log when it equals UseAt.Server. Any other value drops it. Elsewhere the same pattern now tests UseAt.Client (the other obveFen files moved from Windows and ClientSide to Client), and SetUseAt in the user module only recognises Client and Server. A control marked Client would therefore log nothing here, so errors vanish. I'll switch the comparison to UseAt.Client and fix the comment to say Client and Server.

I keep the inline If/ElseIf rather than routing through a shared helper like LogError. That helper sits in a different module and also shows a message box when show_error is on, which would change behaviour here. Values other than Client and Server are still not logged, matching the comment. I still need to check whether Client_Server remains in the UseAt enum and what references it. A test should set the use-at value to Client, force an exception in each handler, and confirm a client log entry is written.